The sales, sales entry and purchase entry forms are split across several partial-class files, and some helper routines are defined more than once for the same class. Examples are the bank and cash transaction writers, the id generators, the balance and cheque-status lookups, and the company, unit and HSN fetchers. The duplicates stop the project from compiling cleanly, or leave it unclear which copy runs. Each helper should be defined once per class. Callers should keep their current names and behaviour, so that saving sales, purchases, cash entries and bank entries works as it does now.

In salesaccountsnew, this file currently defines addTransation, getBankId, generate_otherexp_Id, generate_cashTrasaction_Id, updatecashstatus, addcashtransaction, generate_Trasaction_Id, updatebalance and getchequestatus. Each one opens con.dupcon when it is closed, runs one command and closes the connection again. The class is Partial. These same names are probably declared in another part of it, and VB rejects two members with identical signatures in one class. Form8SalesEntry has the same problem with AutoGenerate, fetchhsn, fetchunit, fetch_company and getbal_dupe. PurchaseEntry has it with fetchcompanystate.

The fix I want is to keep one definition of each routine and drop the extra copy. Every call site already uses these names. If I renamed one copy or moved everything into a shared module, I would have to touch each caller and decide which copy wins, and that is far more churn for no gain. Deleting the redundant bodies from this file leaves the public surface of the class the same. That only holds if the surviving definitions really exist elsewhere in the class, so I have to confirm each one before I delete anything.

The surviving copies also need to behave like the ones I remove. Here is what the callers currently get. addTransation stores the balance exactly as it is passed. getBankId returns the last active match, or "" when nothing matches. The id generators take MAX(slno) + 1 and start at 1 when the result is DBNull, with prefixes "cash" and "Trans". generate_otherexp_Id filters on type 'Purchase Account'. updatecashstatus adds a signed delta. updatebalance subtracts camt. getchequestatus treats a NULL status the same as no match. The comment on updatecashstatusfordelete_formodify says it reverses what updatecashstatus added, so the remaining updatecashstatus must still add. If another copy differs, for example in its status=0 filter or its prefix, I need to reconcile that first. Otherwise ids or balances would change without anyone noticing.

Form8SalesEntry has quirks of its own that I should compare against the copies I keep. fetchhsn runs its reader without opening the connection. fetchunit returns "Nos" when no row matches, but returns Nothing when the unit is NULL. fetch_company returns the first active row. AutoGenerate returns an Integer, not a String. I should keep whichever version callers depend on and not silently change these semantics.

PurchaseEntry currently calls Form8SalesEntry.fetchcompanystate through the default form instance, and it also carries its own fetchcompanystate. I plan to drop the local copy and switch the call to an unqualified fetchcompanystate. That only compiles if a fetchcompanystate is reachable from PurchaseEntry, probably in another partial file or a module, and I still need to check where it resolves. It should still return the active company's state and show the "Company GST No is not inserted" message when the state is NULL. Other files may call the removed Form8SalesEntry helpers through the form name, so I will search for those calls.

The first test is that the solution builds without duplicate-member errors. After that, a test should pin down the following. Generated transaction, cash and other-expense ids should follow MAX + 1 with the right prefix, and be 1-based on empty tables. Saving a cash payment should shift cashinhand by the signed amount, and the delete/modify path should reverse it. Bank payments should lower the balance row and write a TranscationHistory row with the given balance. The cheque-status and company-state lookups should return the same values as before.